The check that a failed in-game interstitial leaves no stray handler, so the next ad is not shown twice, sits in its own test. That test has to fake earlier play by hand-priming a ready ad and a queued prompt. It should instead run on real state left by the preceding plugin test flow.

Right now `FailedInGameAdLeavesNoHandlerToShowTheNextTwice` starts from scratch. It forces `canShowAd`, calls `RequestInterstitial`, and runs `TryShowAd` with `showNow` false, just to reach the "ad ready, prompt queued" state. Only then does it deactivate the `AdMobAndroidManager` object, request an ad, reactivate it, send `interstitialFailedToReceiveAd`, clear the log, and expect one `displayInterstital()`. That hand-built priming is a guess at what earlier play leaves behind. It could drift from what the manager actually does. The preceding test already drives the ad flow for real, ending with the banner hidden, so I am moving the failure scenario onto the end of that test.

Because the log is no longer cleared, the display count becomes cumulative. I expect 2: probably one from earlier in that test and one from the final `TryShowAd`. A stray handler from the failed request would push the count past 2. I still need to check that the earlier part of that test really produces exactly one display. The other steps of the failure sequence stay as they are: deactivating the manager, requesting an ad, reactivating it and sending the failure message. The standalone test goes away entirely.